The parking alignment bonus is lopsided. When the car is tilted slightly to one side (angles just below 360), it never earns the smallest bonus and gets the middle bonus over too wide a range. In the second branch, almost every angle is also treated as well aligned. The bonus bands should be symmetric around 0/360 so scoring is fair in both directions.

Right now, in both places the bonus `ji` is picked, an angle of 0–5 or above 355 gives 0.3, 5–12 or 338–355 gives 0.2, and 12–20 or "above 340 and at most 338" gives 0.1. That last range can never be true, so a car tilted left never gets 0.1. The 338 lower bound in the 0.2 band should mirror 12, which is 348, not 338. I'm changing the bounds so the 0.2 band is above 348 up to 355, and the 0.1 band is above 340 up to 348. Both sides then split at the same distances from zero. Angle 348 falls into 0.1, matching how 12 behaves. Angle 340 gets no bonus, matching 20.

In the second branch, `item` is set to 1 whenever `angle < 360-20`, which is nearly every angle. The intended cutoff is `angle < 20`. Otherwise `(180-angle)/(360-20-180)` applies. I still need to check that this formula gives sensible values for angles near 360.

A test should check that 10 and 350 both give 0.2, that 15 and 345 both give 0.1, and that 19 gives `item` 1 while 300 does not.